When a grid row is matched to a parameter by searching on a field, only the parameter's short name is written into the row. Which parameter it maps to is never recorded, and the project is not marked for reload. The match should persist as a real mapping and trigger a project reload.

Right now IsMatch runs a query that selects only KnownFields.Parameter.ShortName, filtered by Condition.Equal on the given field. It uses ExecuteScalar to take the first column of the first row, and when that value is non-null writes it into ParameterColumn. That updates the display, but the parameter's identity is lost, so m_newMapping never learns which parameter the row's key now points to. ProjectReloadRequired also stays untouched, so nothing downstream knows a reload is needed. To record the mapping I need the Id as well. ExecuteScalar can only give back one column, so I'll select Id and ShortName together, run ExecuteDataTable, and read both from the first row.

For edge cases, no rows means a null shortname, and that must still return false, as must a DBNull shortname. If several rows match, only the first is used, the same as before, and I'll update the comment to say so. I'm assuming KeyColumn always has a value, since calling ToString on a null cell would throw, and that probably needs a check. A test should confirm that a successful match fills m_newMapping with the right Id under the row key and sets ProjectReloadRequired. It should also confirm that a miss changes neither of them.